Exporting FIR coefficients to a file and then importing that file does not give back the same values. Export truncates each value to an integer and writes two-digit integers as fractions such as "0.42". Import parses with the current culture. Saved filters should reload exactly, on any machine locale, so that a file that is exported and reimported leaves the coefficients unchanged.

Today the WPF operation code writes each coefficient as `(int)FirValue[i]`. A two-character result becomes "0." plus the digits, zero becomes "0", and anything else is written as the integer. Every fractional coefficient loses its value, and 42 comes back as 0.42. The reader in `GetFile` calls `float.Parse` without a culture, so a comma-decimal locale would misread even correct files. Both export paths repeat the same truncating branch. I will fix this in one place: a formatter and a reader living next to the transfer code in `FirTransfer`. The formatter uses the "R" round-trip format, and both use `InvariantCulture`. `GetFile` and both writers will call these instead of carrying their own logic.

I keep the reader's existing contract. Blank lines are skipped. `res` stays false when the file cannot be opened or a line fails to parse. Values parsed before a failure are still returned. The test writes a mix of values, including a negative small value, zero, 1e-7 and π/10, through the formatter, then reads them back and expects them equal with `res` true. After appending a non-numeric line, it expects the same values and `res` false.